In the task filter form, once the user sorts the result grid by clicking a column header, double-clicking a row or editing its Progress cell acts on the wrong task. It acts on whatever task held that position before sorting. Navigation and progress edits should always apply to the task actually shown in the clicked row, whatever the sort order.

Right now `CommitProgress` and `Navigate` take the grid row index and look it up in `_shown`. That only works while grid rows and `_shown` stay in the same order. A user sort reorders `_grid.Rows` but leaves `_shown` alone, so the index points at a different `TaskFilterItem`. A progress value typed against one task then gets written into another, and a double-click navigates to the wrong pin. I could keep `_shown` in step with every sort, but that is fragile. I'd rather tie each row to its item directly. While filling the grid I set `_grid.Rows[row].Tag = i`, and both handlers then read `Tag as TaskFilterItem`.

`CommitProgress` needs its bounds check against `_grid.Rows.Count` instead of `_shown.Count`. It should also bail out if the tag isn't a `TaskFilterItem` or its `Task` isn't a `TaskItem`. `Navigate` should return early on a missing tag, as it already does on a null task. The screen test should reset the filter, sort by Progress ascending, and then double-click row 0. That covers the sorted path and checks that nothing breaks once row order and `_shown` order differ.